Opening some configuration pages with out-of-range values in the loaded data leaves the controls and the underlying buffers out of step. On General Settings, a lone-worker warning time of 0, a reverse-tilt warning time of 250 or a reverse-tilt start-angle byte of 37 should show as valid values (59, 240 and the 35° entry) and be written back. On the Button page, an unknown long-press SK2 code should fall back to a sensible default and be stored. Switching language should also leave the settings file in its expected layout.

The page-open tests currently feed out-of-range bytes only to a few button keys, so nothing checks what happens when these General Settings bytes or the long-press SK2 code fall outside a control's range. For General Settings I need WW05(786), WW0A(19) and WW0A(21) to be pulled into range when the page opens. The expected results are 59 for the lone-worker warning, 240 for the reverse warning and 35 for the start angle, which matches the combo index 5. I also need those corrected numbers written back into the arrays, so that a later save does not send the bad bytes on. The test pins both sides: the array values after PageOpen, and the UP单独工作预警时间, UP倒放预警时间 and CB倒放启动角度 controls. Probably the loading code assigns raw bytes to the numeric controls and combo boxes, which either throws or keeps the old value. It needs a look to see where the clamping and snapping fits best.

On the Button page the existing setup gave JP2SK2L a valid code, &HC. I am changing it to &H99, which probably matches no entry in the long-press table. The wanted result is that CB长按SK2 selects index 2 and that WW02(JP2SK2L) becomes BSK2L(2). I check against the table entry rather than a literal byte, so the test keeps working if the table changes. The old assertion on JP2SK2S does not bear on this case, so I am replacing it. The SK1 checks stay as they are.

Alongside this, the menu test gets stricter: after choosing Chinese, the settings file must begin with the [Run] section, the model line, the language line and the UpDataLoad line, and hold exactly six lines. Whatever writes the language back must keep that structure and not append or duplicate entries.